The UBB toolbar can't describe a dropdown menu as a whole. There is a collection for menu items, but nothing holds the menu's title, its name, or the UBB tag that choosing an entry inserts. We need a proper menu description so toolbar dropdowns (such as font or size pickers) can be declared and rendered.

Right now `UBBDropDownListItems` is the only piece. It is an `ArrayList`-backed collection that acts as its own enumerator: `GetEnumerator` resets and returns the same cursor. Nothing ties those items to a menu. I'll add a small `UBBDropDownList` class with `Title`, `Name` and `Action` string properties that default to empty strings, so rendering never meets null. It also gets a read-only `Items` property that starts as a fresh `UBBDropDownListItems`. Callers fill the existing collection and never replace or null it.

I could put the title, name and action fields on the items class itself. That would mix a menu's identity with its contents, so I'm keeping them separate.

Because the items share one cursor, whatever renders a menu should not loop over the same `Items` twice at once. The toolbar control that builds the dropdowns probably has to start using this class; that still needs a look.

Tests should pin down:
- the three strings start empty;
- `Items` is non-null and returns the same instance each time;
- each setter round-trips.